The lookup action's search-result fetches say only implicitly whether the server-side result set is released. Each call should state it explicitly. The full-page fetch must leave the set open, and the cleanup call must close it. That way result sets are never leaked or closed too early.

Today the action fetches items 0 to numberOfResults - 1 from searchResultFetcher.GetRangeAsync without a second argument, so it probably relies on a default for the release flag. In the finally block it calls GetRangeAsync again with range 0–0 and purge: true to free the server-side set. Per the comment, that block runs whenever the search reported at least one result, even if building the LookupValue list throws. The fetcher's flag is being renamed to close_result_set, and callers are expected to pass it explicitly. The new search form, for example, passes true because it has no separate cleanup step. Because of that, both calls here must change.

I pass false on the page fetch rather than true. The finally block already does the close, so true would close the set twice or close it before a failure path runs. The named argument in the finally block becomes close_result_set: true, and its ConfigureAwait(true) stays as it is. A test should pin down three things: the page fetch does not close the set, exactly one closing call follows, and that closing call still happens when building lookup values throws.